Showing offline ads can never finish when no promotion images are saved yet, or when the saved ad index is past the number of images. The player gets a hang or crash instead of an ad. It should show nothing when there are no images, and wrap an out-of-range index to the first image.

When the file for index z is missing, ShowOfflineAds increments z, resets it to 0 only when z equals the "totalcount" pref, and calls itself again. If "totalcount" is 0 because no images have been fetched, z never equals it. If z is already past the count, it never matches either. Either way the recursion never ends. I plan to reset z whenever it reaches or passes the count. I also plan to cap the retries at one attempt per index, tracked by a counter that resets after each call. Checking only for a zero count up front would not cover the case where every saved file is missing, so the counter handles both.

The existing offline-ads test is a good place to pin this down. Before ClickOnMoreGames saves anything, a call to ShowOfflineAds should return and leave adImage inactive. After the cycle that shows 0, 1, 0, I set z to 5, which has no file, and call it again. It should wrap and land on index 0, which probably shows through currentindex.